The compiler installation paths editor does not work under Mono. Its grid relies on parts of the Windows Forms DataGridView that Mono's version lacks or handles differently: the custom compiler, version, path and description editors do not appear or take focus, the wrong cell's value is loaded into them, and committing an edit can fail when the user moves to another cell. Adding a new compiler entry in the last row and deleting a row with the Delete key also need to work there. The editor should behave under Mono as it does on .NET, without changing the .NET behaviour.

Today CustomDataGridView handles EditingControlShowing by clearing this.EditingPanel and adding a docked ComboBox, TextBox or path control for the current column. It seeds that editor from SelectedCells[0].Value. Each editor's Leave handler writes the value into the bound DataTable and then calls SynchronizeData straight away. The grid has AllowUserToAddRows and AllowUserToDeleteRows set to true, so it relies on the grid's own new row and on its built-in delete.

Under Mono each of these breaks. Mono's DataGridView has no EditingPanel, so the custom editors have no host. When EditingControlShowing fires, SelectedCells still names the previous cell, so the editor opens with the wrong text. Mono also does not give the custom control focus. Its Leave fires while the grid is changing the current cell, and rebinding through SynchronizeData at that moment fails. The grid also cannot be rebound while it is editing its own new row. That rules out the native new row, and Delete then has to come from the existing KeyUp handler, which already deletes the selected row on Delete or Backspace.

I will detect Mono once, through Type.GetType("Mono.Runtime"), and branch only where the platforms differ. On .NET every path stays as it is. On Mono the editors are hosted in args.Control, the default editing control that covers the cell. The starting value is read from CurrentCell. After the editor is added, I focus it through BeginInvoke so that the message loop has shown it first. For the path control I focus its inner "textBoxPath" box rather than the "..." button. Allowing adds and deletes becomes !isMono. In their place, a DataSourceChanged handler calls AddEmptyRow so that the table always ends in one blank row. I still need to check that AddEmptyRow leaves exactly one trailing blank row after each rebind.

For synchronizing, all four Leave handlers move to one helper. If we are on .NET, or if the cell is still in edit mode, it calls SynchronizeData at once. The second case covers focus moving to another control, such as the OK button, where no cell change is under way and the call must finish before the dialog closes. Otherwise the call is deferred with BeginInvoke. Deferring everything would be simpler, but the OK case would then risk the form closing before the data is saved. A deferred rebind also resets the current cell, so I record CurrentCellAddress first and restore it afterwards. The restore only runs when both coordinates are non-negative and the row index is below Rows.Count, because a rebind can shrink the table.

There are edge cases to keep in mind. The focus call needs IsHandleCreated, since BeginInvoke fails without a handle. It also needs at least one control in the host, because some columns may get no custom editor. The helper returns early when SynchronizeData is null, which matches the old null checks. Clearing args.Control's child controls each time prevents editors from piling up inside the reused default editor.

The tests should pin down the two user-visible flows. The first opens the form, starts editing the first cell of the last (blank) row, and finds the combo box at EditingControl.Controls[0], which only holds on the Mono hosting path. It sets "MSVC", moves focus to comboBoxDefaultCompiler, pumps messages, and asserts that the controller has exactly one MSVC entry and that row 0 shows it. The second seeds two compilers, selects row 0, raises OnKeyDown and OnKeyUp with Delete, and asserts that only MSVC remains among the non-blank entries.